The program hard-codes several device facts in many places: the EMAM device type (written as 0x0226 in the main form and as 550 in the device-name lookup, the same value in two spellings), the channel count of 8 in array sizes and loops across the form, the monitor and the configuration read/write code, and the PNET bus address range 9 to 124. It is hard to tell these are the same facts, and any change risks missing a place. Each value should be defined once and used everywhere, with no change to behaviour.

Today the main form sizes `AktEingangstypGerät` with a literal 8 and fills it in `SetAktEingangsTypGerät` with a loop bounded by 8. It asks for device info with `PN.GetGeräteInfo(BusAdr, 0x0226, 0x0226, 0)` and searches with `p.Find(0x0226, 0x0226, 313, out status)`. When the connection file changes, it selects bus address 9, and `Set_cbGeräteInfo` builds the bus list with `PNETGeraete.Init(9, 124)` for non-direct connections. Elsewhere, the device-name lookup matches `TypNr == 550`, the monitor form has several `< 8` loops and arrays of 8, and the configuration read and write code loops channels `1..8`.

No single value is wrong. The problem is that one fact is repeated in many places and under different spellings. 0x0226 and 550 are the same number, but nothing in the code says so, and a reader searching for one will not find the other. The channel count is the clearest risk: an array sized 8 in one file, read by a loop bounded by 8 in another, stays correct only as long as every copy agrees.

I want named constants in the classes that own each fact: `PNETEMAM.cGerätetypEMAM` for the device type, `EMAMKonfigData.AnzahlKanäle` for the channel count, and `PNETGeraete.cMinBusAdr` and `cMaxBusAdr` for the bus range. I considered wrapping only these call sites in helper methods, but `Init`, `Find` and `GetGeräteInfo` already take explicit parameters, so named constants passed in are the smallest change. They also read clearly next to the 0-based and 1-based loops. The constants must hold exactly 550, 8, 9 and 124, and I need to check that each is defined where referenced. `AnzahlKanäle` works in the field initializer whether it is `const` or `static readonly`.

Some values stay as they are. The `Init(0, 0)` call for a direct connection is a special case, not the bus range. The 313 argument to `Find` has an unclear meaning, and I will not name it until I know what it is. The restore path still reselects `OldBusAdr`. The 1-based loops in the configuration code must keep `<=` against the count, and the 0-based loops in the form and monitor must keep `<`. Mixing these up would drop or overrun a channel.

Since nothing should change behaviour, a test should pin the current results. The bus selector lists addresses 9 to 124 for a non-direct connection and 0 for a direct one. A type 550 device is found and named with the default device name. Reading, writing and monitoring a configuration covers all eight channels. `AktEingangstypGerät` has eight entries after `SetAktEingangsTypGerät`.